Every time the restore form's domain check runs, it creates an LDAP DirectoryEntry and a DirectorySearcher and never releases them. Their native directory handles and connections stay around until finalization. The check should release these as soon as the lookup is done, and the user-facing behaviour should stay the same.

Right now the domain availability check builds a DirectoryEntry for "LDAP://" plus selectedDomain_, wraps it in a DirectorySearcher with the filter from StringTable.Get(638457164), and calls FindOne. Neither object is disposed. Both hold unmanaged ADSI resources, so repeated checks can pile up open bindings. I want both objects in using blocks, nested so the searcher is disposed before its entry. The SearchResult will be declared outside the blocks so the null check that follows still works. A SearchResult is a plain data snapshot and does not depend on the searcher staying alive, so reading it after disposal is fine. I'm not switching to a SearchResultCollection, because FindOne already gives what the code needs.

The existing comment says a failed bind or lookup throws. With using, disposal still happens on that path before the exception reaches the enclosing handler, so the same warning appears and the user stays on the page. A test should check three things. A reachable domain still proceeds. An empty result still shows the unavailable-domain warning. A throwing lookup still shows that warning and leaves no undisposed objects behind.